When a Gradle scan finds sibling projects whose folder names share a prefix, such as `app` and `app2`, the second one seems to be treated as nested inside the first. It is then ignored or folded into the other project. Each sibling should be resolved as its own root, so that no project's dependencies are silently lost.

The Gradle resolve-options analyzer decides which build files are roots and which belong under another project's folder. I suspect it does this by checking whether one file's directory string starts with another's. With a plain prefix test, "app2" starts with "app", so `app2/build.gradle` probably ends up in `IgnoreFiles` instead of getting its own entry in `FileResolveConfigurations`. The fix should compare whole path segments, either by requiring a directory separator after the parent path or by using a relative path, rather than raw characters.

Edge cases include trailing separators, a build file at the scan root, and genuinely nested modules, which must still be ignored. The nested NuGet config check probably has the same kind of containment logic and is worth a look. The new test runs `GenerateResolveOptions` on `app/build.gradle` and `app2/build.gradle` with default `ScanArguments`. It should pin down that both files appear as configuration keys and that `IgnoreFiles` is empty.